The LibreOffice export module still uses VB6-style `Array(...)` calls to build the argument lists it passes to LibreOffice: the dispatcher calls that insert text, paragraph breaks and deletions at bookmarks, and the call that opens the template. In VB.NET, `Array` names the `System.Array` type, not a function, so these calls are not valid and block building or running document generation. The calls should take proper .NET arrays so that filling contract templates from bookmarks, and opening the template for editing, behave exactly as the existing comments describe.

The module drives LibreOffice through late-bound UNO objects. For each bookmark it calls `MoveToBookmark` on the document and controller. It then calls `objDispatch.executeDispatch` with `.uno:InsertText`, `.uno:InsertPara` or `.uno:Delete`, and passes the arguments as the fifth parameter. The template is opened through `objDesktop.loadComponentFromURL` with an `AsTemplate` property set to False. Every one of these argument lists is built with `Array(MakePropertyValue(...))`, or with `Array()` when no argument is needed. That is the idiom from VBA and LibreOffice Basic macros.

This is VB.NET: it uses `Module`, `AndAlso`, `IsNot` and `R.GetType().GetProperty(...)`. Here `Array` resolves to the `System.Array` class, and a type name cannot be called like a function. So these expressions do not produce the one-element or empty sequence that the UNO call expects. They are probably compile errors outright. The fix is to build the arrays as real .NET arrays at each call site.

I'll use `New Object() {...}` for each single-property list and `New Object() {}` for the empty ones. Other options come to mind. I could write a small helper named `Array` to keep the VBA-style call sites. That would shadow the framework type and confuse readers, so I'm not doing it. I could also pass `Nothing` for the empty cases. But `executeDispatch` and `loadComponentFromURL` expect a sequence of `PropertyValue`, and an empty array matches that more closely than a null when it crosses the COM bridge. I'm also avoiding a strongly typed `PropertyValue()` array. `MakePropertyValue` presumably returns an object created through the late-bound service manager, not a typed interop struct. An `Object()` array marshals as a variant array, which the automation bridge should accept as a UNO sequence. That should be checked against how `MakePropertyValue` actually builds its result.

Behaviour should stay the same. The contract-period bookmark `urcita_neurcita` still writes "neurčitou od …" when `DUKONCENI` is Nothing, and "určitou od … do …" otherwise. The `nahrazuje` bookmark still inserts the replacement sentence followed by a paragraph break, or deletes the one following character when `ZCJEDNACI` is Nothing. The postal code is still split with `Left(R.PSC, 3)` and `Right(R.PSC, 2)`, and its bookmark is deleted when `PSC` is Nothing. The bookmark-listing document still gets its heading text. The `AsTemplate` False flag has to reach `loadComponentFromURL` unchanged, or the template would open as a new untitled document instead of the file itself. The `.uno:Delete` call with an empty array must still count as "no arguments" so it removes exactly one character.

I also need to search the rest of the module, and probably the project, for any other `Array(` calls on UNO methods. Examples are `storeToURL`, `storeAsURL`, or other dispatches with filter properties. Each one needs the same treatment, or the build will still fail. `Err.Number` and `Err.Description` are still checked after `loadComponentFromURL`. That code is untouched and stays as it is.

Testing has to go through a real LibreOffice instance. The build must succeed. Generating a contract from a template should fill the ordinary bookmarks and write both the indefinite and the fixed-term period text. It should produce the replacement sentence in its own paragraph when `ZCJEDNACI` is set, and remove the following character when it is not. The postal code should come out as "110 00" from "11000", and an empty postal code should delete its bookmark character. The template should open as the file itself, and the bookmark-listing document should show its heading.